The purchase import form does not declare members that the rest of the form needs: a way to tell whether its list is empty or full, the load mode it was opened in, a components container and the user32 key-press call used to turn Enter into Tab. It should build again.

Today the private members region of FrmNewPurchaseImport holds only two properties, b and bObject, typed BPR_PurchaseImport and BObject. Beside the LoadModes enum I add a two-value enum for an empty or full list. In the members region I add a components container, a public loadMode field of type LoadModes and a keybd_event Declare. Other forms that I am changing at the same time, such as FrmNewQuote, frmNewOrderReturns and FrmNewImports, drop their own keybd_event declarations. So each form's need for the call probably has to be met on its own, and for the purchase import form that means declaring it here.

I drop b and bObject on the assumption that nothing reads them any more. That still needs a search across the other parts of the partial class. I also need to check that no other partial file already declares components, loadMode or keybd_event, because a duplicate would break the build. A test should open the form in each load mode and confirm that pressing Enter in a combo moves focus the way Tab does.